The application menu handle and the bottom toolbar still reach into the ribbon's internals through cryptic members: the menu text through `fv_`, the pane width through `Pane.c`, and horizontal alignment through `RootElement.f`. Nobody can tell from these names what they do, and reviewing or changing this code carries real risk. The aim is for this code to use readable member names while behaving exactly as it does now.

In `ApplicationMenuHandle`, the text property reads and writes `AppMenuElement.fv_`. The setter stores an empty string for null and otherwise uppercases the value with the current culture. The pane width goes through `AppMenuElement.Pane.c`. `BottomToolBarControl`'s alignment setter stores the value and then, if the ribbon and root element are non-null, calls `RootElement.f(XRibbonElement, value)`. The element classes themselves are getting descriptive names in the same effort: `ElementText`, `PaneWidth`, and `SetDockFromAlignment`. The uses here have to move to those names, or this file stops compiling once the old ones are gone. Other call sites elsewhere are being moved in step, for example `ApplicationMenuLayout` reaching the recent pane through `AppMenuElement.Pane`.

This is a pure rename, so I keep all the logic as it is. The null-to-empty rule and the culture-aware uppercasing stay, and so does the null-conditional chain, which skips the call when no ribbon is attached even though the field is still set. I still need to check that each new member wraps the same storage as the old one and is not a property with side effects.

Tests should pin down:
- the text round-trip, such as "f" becoming "F", and null becoming an empty string;
- setting and reading back the pane width;
- setting alignment on a toolbar with no ribbon attached, which must not throw.